The race setup still pauses the tutorial through `app.Tutorial`, which no longer fits how tutorial pausing is exposed on the app. Race start should pause the tutorial sequence through its sequence runner so the tutorial stays held during a race. It should also shed stale imports and build cleanly.

When a race is set up, this code takes pause locks and keeps them on `raceSetting`: `RaceMainSequenceLock` from `app.SequenceRunner.PauseLock()`, and `RaceTutorialLock` from `app.Tutorial.PauseLock()`, each only when the lock is still null. The tutorial lock should come from the tutorial's sequence runner, `app.TutorialSequenceRunner`, which mirrors how the main sequence lock comes from `app.SequenceRunner`. I'm keeping the null guard and the order of calls, so repeated setup still won't stack locks. Whatever code releases `RaceTutorialLock` later probably needs checking too, to confirm it disposes a lock of the same kind.

While I'm here, `pangolin.UI` and `TorviNex.Common` appear unused in this file, so I'm dropping them. The same cleanup is going into several other files, for example `MissionHUD` and `GameRunner`. A test should start a race and check that the tutorial sequence is paused. It should also check that a second setup call leaves the existing lock as it is.